The loading-dot code in UploadProgressBar uses throwaway local names: `num` for the count of dots to show, and `gameObject` for the dot variable in the ResetBar loop. These names hide intent and make the progress logic harder to read and maintain. They should describe what they hold, and behaviour must not change.

When the value is set, the code computes Mathf.FloorToInt(_value * loadingDots.Length) + 1 into a local called `num`. The comment gives the example of 5 dots at 0.45 giving 3. Each dot that is still inactive is then activated if its index is below that count, and it gets the iTween pop. ResetBar zeroes sliderValue and deactivates every dot through a foreach variable named `gameObject`. That name also reads like the inherited MonoBehaviour property, which is confusing inside a component. I'll rename them to `dotsToShow` and `dot`. The same kind of cleanup is going through other scripts at the same time.

This is a pure rename of locals, so no other code has to change. I'm keeping the logic, the comments and the iTween call as they are. That includes the rule that dots already shown are only ever hidden by ResetBar, and I'm not folding in any behaviour change. A test should confirm that the dot count for a given value stays the same, for example 3 active at 0.45 with five dots, and that ResetBar still deactivates all of them.